The shop coin-type Kacha object picks which UI to show by comparing item types against bare numbers, 12 for holy treasures and 8 for equipment. Anyone reading or changing it has to guess what those numbers mean. The type checks should read by name, with no change in behaviour.

In KachaObjectShopCoinType, two checks branch on itemData.type using literal integers. When the type is 12, the code recycles the equipment partner CG and loads the holy treasure data through holyTreasureService. When the type is 8, the equipment suit button is shown, provided the suit array is non-null and non-empty. The nearby comment says "type 8" and does not explain it, so the meaning lives only in people's heads. If the numbering ever shifts, these literals will quietly go out of step.

I'll switch both comparisons to the named values in Constants.ItemType, HOLY_TREASURE and EQUIPMENT, which I assume already exist. I still need to check that they hold exactly 12 and 8 and have a type that compares with itemData.type, such as int constants. Otherwise the comparison won't compile, or it will change behaviour. The null and length guards on suit stay as they are. Other magic numbers in this file, and the old comment, probably deserve a look too. A test only has to confirm that holy treasure and equipment items still pick the same UI branches.